Setting more than one group on an annotation goes wrong when the app runs under Mono. The group names go to Trapeze as a single null-separated multi-string, and only the first name reaches the DLL. An annotation given several groups ends up with one of them. All the names should arrive intact, in order, so grouping and deleting by group work on Mono as they already do on .NET.

Today SetAnnotationGroups joins the list with "\0" and passes the result to SetTrapezeAnnotationGroups as a plain string parameter. The marshaller turns a string into a null-terminated native string. Under Mono that conversion stops at the first embedded null, so the DLL receives only the first group name even though groupCount says more follow. Passing the data as a byte[] instead means the marshaller copies the whole array untouched. I encode the joined names myself and append one extra "\0", so the last name is terminated too. I considered using a character-set attribute or a StringBuilder, but either would still end at the first null. The related code paths are being changed in the same way: SetAnnotationGroupsInfo moves to unmanaged memory, and the ANSI copy helper stops using StringToHGlobalAnsi.

I am encoding with UTF8 here, while those other places use Encoding.Default. Whether the DLL expects UTF-8 or the ANSI code page still needs checking, because non-ASCII group names depend on it. There are two edge cases. An empty list gives a buffer holding just the terminator. A name that contains a null itself would split into two names. A test should set two or more groups, then read back each one by index.